Nothing checks today that a client in Spain sees euro pricing on the mobile billing page of the trial. A regression could quietly show the wrong currency to Spanish clients. I want a test that sets up a client located in Spain, opens the billing page and confirms the monthly price is stated in EUR. The client's country is remembered once it has been looked up, so this test must not leak a Spanish country into other tests, and earlier tests must not leak their country into it.

The billing page gets the client's country through `ClientLocation`, which probably keeps the result in the static `_CountryCode` after the first lookup. Within one test run that value outlives each test. If an earlier test has already resolved a country, a test that switches the client to Spain still sees the old value. Once this test resolves "ES", later tests would inherit Spain. So the cached value has to be cleared before the lookup in this test and again in the fixture's `Dispose`, next to the existing cleanup of the server process and the cached password. I'd rather clear the private static field by reflection from the tests than add a reset hook to `ClientLocation` that only tests would use. The test file already reaches into private members this way.

For the test, I enable demo mobile mode, log in as the administrator and call `GetUserBilling` so the state file at `StatePath` exists. Then I edit that JSON: set `Country` to "ES" and add an EUR entry to `PricesPerCredit` with a total, a 0.21 tax rate and card payment. The country lookup goes to `ServersURL`, so I write the authority of the AppsistenciaAPI URL for this run into the config ini. That way the lookup is answered by the server the test started and never by an outside service. Only the scheme, host and port are kept, because the lookup presumably builds its own path.

The assertion opens a `MobileBilling`, reloads it and reads the private `infoViewerInfo` viewer. It requires that its `HtmlBody` contains "EUR". That pins the behaviour the user sees, euro quoting, without tying the test to exact wording or amounts.